The form-based test classes for the RFID reader, the modem and the scanner each carry their own private helpers. One clicks a named button on a form. The others pump the message loop until something happens. The copies have started to drift: the scanner test uses a hand-rolled loop capped at 100 iterations, while the modem test waits up to five seconds. The tests should share one definition of these helpers so they all behave the same way.

Today RfidTests defines a private static Click that casts form.Controls[button] to Button and calls PerformClick. ModemTests has an identical Click plus a PumpUntil that loops on Application.DoEvents and Thread.Sleep(10) until the condition holds or a Stopwatch passes 5000 ms. That PumpUntil is the only reason ModemTests imports System.Diagnostics. ScannerTests inlines its own loop, bounded by a count of 100 rather than elapsed time.

All of these tests already run their form code through the static FormsThread class, which exists because Mono's Windows Forms contexts post to the thread that made the first one. That makes it the natural home for these helpers. I'll move Click and PumpUntil there as public statics, add the System.Diagnostics and System.Windows.Forms imports, and update its summary to say it now also holds helpers.

The RFID test then calls FormsThread.Click and loses its private copy. ModemTests drops both helpers and the now-unused using. The scanner loop becomes FormsThread.PumpUntil(() => scans.Count == 2). One subtle difference there: the scanner wait was previously iteration-bounded, and it now checks for exactly 2 instead of fewer than 2. Either way the assertion that follows still checks the result.

Behaviour of the RFID test should not change at all. The check is that it still passes with the same status and UID expectations.